Each module page reads the signed-in user's customer code from the stored user info under a different key. The estratto conto page uses ESTRATTO_CONTO_CUSTOMER_CODE, and other pages use CODICE_CLIENTE, CUSTOMER_CODE, CodiceClienteAlt, AuthCodec, Anagrafiche_User_CustomerCode or CODE. Because of this, the code can come back empty on some pages even when the user has one. All pages should read the same single customer-code entry, so every module prefills the same customer.

Today EstrattoContoPage.OnOpenAsync sets vm.CustomerCode from UserInfo.Get with CustomUserInfo.ESTRATTO_CONTO_CUSTOMER_CODE and falls back to "". Each sibling page uses its own enum member for what is really the same value. The likely result is that the code is stored under one key and pages read others, so prefills stay blank. Adding aliases would keep every variant alive, so I'd rather switch every page to a single CustomUserInfo.CustomerCode. The other enum names in Module.Common.Data.Anagrafiche probably go away, so every caller has to move at the same time or the build breaks. The place that writes the value also needs a look to confirm it writes CustomerCode.

In this file I also drop the XamlFilePath attribute and replace the StaticDesigner.Support using with MobileFramework.Config. That means ButtonDesigner.ApplyDefault(buttonCerca) has to be written with the StaticDesigner.Support qualifier. The "" fallback and the reset on every open stay the same. A test should store a value under CustomerCode and check that opening the page sets vm.CustomerCode to it. With nothing stored, the result should be an empty string.